The AntiCheat class has a comment above almost every member that restates in prose what it does. These comments drift from the code over time and add noise for little value. The wanted outcome is a cleaner class with these descriptive comments gone and every member's behaviour and public surface exactly as before.

The class carries several descriptive comments. One sits above the class. Others sit above the GameIL property, iLCode, GetILCode2, CheckAppList and GetAppList. One of them spells out the part numbering and the ptime salt of GetILCode2. What I want is purely a tidy-up: delete those comments and leave every signature and body alone. I am not adding XML doc comments in their place, and I am not rewording them. Either choice would keep the same maintenance burden and probably not match the rest of the file. The member names, such as GetILCode2 with its part, ptime and type parameters, have to carry the meaning on their own.

The main edge case is that this class hashes the game assembly's own IL. So any edit here must not change the method bodies. Comments never reach IL, so iLCode and GetILCode2 should give the same values before and after. Only debug line mappings shift. Nothing else in the project should need to change, though I still need to check whether any other comment or document points at these lines. A check should confirm that the build succeeds. It should also confirm that iLCode and a GetILCode2 call for a given part, ptime and type return the same values as before the edit.